The project's using directives are being cleaned up, and this media-conversion model class resolves ConstValue and ServerConfig by short name. After the cleanup, those short names probably no longer resolve, or resolve ambiguously. The class should build cleanly. It must keep building its temp folder and upload endpoint from the same shared business-common settings, and conversion and upload behaviour must stay the same.

This class sits in RalmeNix.ResourceCenter.Model and uses three bare references. The MediaConverDir field is built from ConstValue.SystemConstValue.TEMP_DATA_PATH plus "\\MediaConver". Both the synchronous snapshot upload (UpFileSync) and the asynchronous UpFile call use ServerConfig.ServerUriService.HttpUplaodPath. Those bare names only bind through whatever using directives or aliases the file has. The same cleanup is stripping unused usings in sibling files, so this binding is fragile. A ResourceCenter-side namespace or type with a clashing name would break it silently, or a removed import would break the build. I won't rely on import order. I'll prefix each reference with BusinessCommon. From inside RalmeNix.ResourceCenter.Model, C# resolves that through the enclosing RalmeNix namespace to RalmeNix.BusinessCommon. That makes the target explicit without a new alias and without restoring the import.

The values themselves don't change. The temp directory and the upload URI should come from the same properties as before, though I still need to confirm these are the same types the short names pointed to. Other files in this class that use short names probably need the same treatment. The other usings in this file also need a check for actual use. A test should pin down that MediaConverDir still ends in "\\MediaConver" under the shared temp path, and that both upload paths target HttpUplaodPath.